The command properties in this outpatient view model are backed by fields with meaningless names like byt, byu and bza. Reading or debugging the class means constantly working out which field belongs to which command. Each command's backing field should carry a clear name that matches its property, with no change in behaviour or in what the public properties expose.

Right now each ICommand property, such as UpLoadFileCommand, DeleteServerFileCommand, RefreshFileListCommand, InputCommand, ListBoxDropCommand, GetPurchaseOrderDtlCommand, SaveOrderStatusCommand and OuIsShowCommand, reads and writes a private field whose name (byt through bza) says nothing about its purpose. I am giving each field an underscore-prefixed camelCase name that mirrors its property, for example _upLoadFileCommand and _ouIsShowCommand. That keeps the getter/private-setter shape unchanged. I considered converting these to auto-properties, but other code in the class may still touch the fields directly, so a straight rename carries less risk and is easy to review.

The field declarations elsewhere in the file have to be renamed too, along with every direct reference. The constructor, or wherever the commands are built, probably assigns the old fields, so I still need to check that and then do a project-wide search for byt through bza. The public property names stay exactly the same, which means XAML bindings and callers are unaffected. Since nothing observable changes, a test would only need to confirm that after construction each command property is non-null and returns the command that was set. A clean build is the main check.